On the map, lives never come back. A player who loses a level keeps the lower count until they buy more, even after waiting well past the 15-minute refill time. Lives also do not catch up for the time the game was closed, because the moment of the last regenerated life is not restored when the save loads. Lives should refill while the player is on the map, including after returning from a level and across restarts, and each change should be saved. Two smaller gaps belong here too: Escape should close the avatar picker, and crafting should count toward the player's progress.

The `ActualizarVidas` coroutine already loops while lives are limited and scene 0 is active, but the body only waits one second, so nothing regenerates. Nothing ever starts the coroutine either. I want each tick to read `Progress.Vidas`, call `AumentarVidas`, and call `Guardar` only when the count changed, so the save file is not rewritten every second. The loop ends once the player leaves scene 0, so I start it in two places: at startup next to the other component lookups, and in the path that re-enables the menu UI when the player returns to the map. Restarting it there is simpler than keeping one coroutine alive across scenes. I still need to confirm that two overlapping loops cannot double-count, which depends on `AumentarVidas` working from elapsed time and not from ticks.

Offline catch-up needs `UltimaVida` to come from `Progress.UltimaVida` when progress is applied, before `ActualizarStatus` and `Guardar` run. Otherwise the reference time is wrong. A test should save 7 lives with the last life 2000 s ago and expect two to return, with 200 s carried toward the next. It should also pin that leaving a level unfinished on the map drops the shown and saved count to 9. In `ReiniciarJuego`, the old inventory disables itself and sets `Progress.Cargo` so the new scene's inventory reads the progress back. I should check that disabling is enough to keep the old instance from doing more work before the scene is gone.

The Escape handler tests `VentanaAvatars.activeSelf`, but the picker window that opens is probably its parent. So I check `VentanaAvatars.transform.parent.gameObject.activeSelf` before calling `CerrarSeleccionAvatar`. Crafting should increment `Progress.Fabricados` once per recipe, after the materials are taken and before the result is added. A test should pin that the counter rises.